In the reward-handling loops of ThirdWeekActivityData, each reward entry builds two identical VirtualItem objects named item1 and item2. One is handed to UIUtility.ReceiveReward and the other becomes the net-count entry for the popup, but the names don't say which is which. A reader has to trace the calls to learn that the order of the count read and the reward grant matters. The four loops should say plainly, by their variable names, which object is granted and which is displayed. Behaviour must stay exactly the same.

In four places in this class, a loop goes over a JSON array of items. Two of the loops use json_items and two use jsonItems. For each entry the loop builds two VirtualItem instances with identical Creator arguments, taken from indices 1, 0 and 2 of the entry. It sets the second one's Count from GetItemCount. It passes the first to UIUtility.ReceiveReward and adds the second to get_items. The comment in the first loop already explains the intent. The first item is the one given to the player. The second is turned into a net count for the popup, and GetItemCount has to read the player's holdings before ReceiveReward changes them.

The trouble is only the names. item1 and item2 carry no meaning, so the comment has to explain roles that the names could state themselves. The other three loops have no comment at all. Someone tidying this code could easily treat the two objects as interchangeable, merge them into one, or swap which one is passed where. That would either make the count wrong or hand a changed object to ReceiveReward.

I will rename them rewardItem and shownItem, since those match what the comment calls them: the item handed to ReceiveReward and the item for the popup. I considered pulling the repeated block out into a helper, because the same five statements appear four times. I'm not doing that here. The loops differ in their array names and in their odd spacing, and a helper would change more than this narrow clarity fix needs. I also won't merge the two objects into one. GetItemCount probably overwrites Count with a value derived from current holdings, and ReceiveReward needs the original count, so two separate objects are needed.

The order has to stay exactly as it is. The Count assignment on shownItem comes first, then ReceiveReward(rewardItem), then get_items.Add(shownItem). The comment in the first loop depends on that sequence. I'll keep the Creator arguments and their index order unchanged in every loop. I'll leave the existing whitespace inside the declarations alone, apart from the names, to keep the edit minimal.

These are local variables inside each loop body, so nothing outside the class can refer to them. No other file needs to change. The comment in the first loop already talks about "the first" and "the second" item, which still reads correctly with the new names, so I'll leave it as it is. The json_equips branches next to these loops aren't part of this rename.

A test for this area should check behaviour rather than names. Take a reward payload with a given id, type and amount. The player's holdings should rise by the reward amount. The popup list should receive one entry per item, with the count that GetItemCount produces from the holdings before the grant. The same result should hold in each of the four code paths. That would catch any later reordering of the GetItemCount and ReceiveReward calls, which is the real hazard these names are meant to make visible.